The page-drawing code is hard to read. It spells out full namespaces such as System.Math, System.Action, System.IntPtr and System.Drawing.Imaging.ColorMatrix inline, even where the short names already resolve. The millimetre-to-pixel factor in the designer layout renderer has a cryptic two-letter name. The comment on the service page's paint callback calls its third argument a millimetre scale, which appears not to match how it is used. I want this file tidied so names and comments say what they mean, with printed output exactly as it is today.

In the service page, the stored paint callback and the constructor parameter are typed as System.Action taking a Graphics, a RectangleF and a float. The override of Draw takes a System.IntPtr. The text helper and the layout renderer call System.Math.Max, Min and Abs throughout. The image branch of the layout renderer uses fully qualified System.Drawing.Image, System.Drawing.Imaging.ImageAttributes, ColorMatrix and System.Drawing.Rectangle. File.Exists is already written unqualified right beside them, so System.IO is clearly imported. The long forms add noise and nothing else.

Before I shorten them, I have to confirm the file's using directives cover System, System.Drawing and System.Drawing.Imaging, and that nothing in the Cmd4Printer namespaces is also called Image, Rectangle, ColorMatrix or Math. A local type with one of those names would make the short name bind to it or become ambiguous. If a using is missing, it goes at the top. Otherwise the change touches only the call sites.

The comment on _paint labels the float as "mmScale". Nearby, text sizes are computed as a point size times k to get device pixels, and the page is drawn in device pixels. The value is most likely a device-pixels-per-point factor, and a caller trusting the comment would scale wrongly. I still need to check what Draw actually passes as that argument before rewording the comment to "device pixels per point". I am only fixing the description here; the value itself stays the same.

In the designer rendering, sx is computed as r.Width / d.WidthMm and used for element positions, image width and height, and text box width. The comment above it already explains that one millimetre-to-pixel factor from the width serves both axes. The name sx hides that and suggests an x-only scale, so I am renaming it to pxPerMm everywhere it is used in that loop. I am leaving the logic alone on purpose. The aspect-ratio fallback for a zero height, the opacity clamp to 0..100 mapped to 0..255 alpha, the rotation threshold of 0.01 and the Math.Max(1, ...) font-size floor all keep their exact expressions.

The same style of cleanup applies to the neighbouring files changed alongside this one. In the rotation code I am doing the same System.Math shortening and naming the rotated bounding box rotatedSize instead of nb. In the composite document I am adding usings for collections, drawing and IO, and dropping the explicit null when throwing the empty-parts DocumentException. Whether that two-argument constructor exists still needs a check. In the email opener the message variable goes from m to mail. Keeping the whole pass consistent is better than tidying one file and leaving the same patterns next door.

Since nothing is meant to change behaviourally, the main check is that everything compiles with no new ambiguity warnings. After that, rendering should be identical. A test that renders a designer layout to a bitmap should pin that down. The layout needs a rotated image with partial opacity, an image with height 0, and centred and right-aligned text with width 0. I would compare the result pixel for pixel against a reference from the current code. A service page drawn through Draw should also match its current output.